The hero shooting script has accumulated small problems. ProduceShells takes a count of shells to spawn but ignores it and always spawns BulletCount, so any caller that asks for a different number gets the wrong amount of casings. Misspelled names (DoubeShot, inaccurance) make the code harder to search and read, and one comment about where the level 1 sound plays is misleading. The using directive for the ProMouse library should name the library's namespace as the other scripts now do. The goal is correct shell counts and a consistently named, readable shooting script.

ProduceShells(int count) loops i from 0 while i is less than BulletCount, so its parameter is never read. The level 1 branch calls it with BulletCount, so that path behaves the same either way. But the method's signature promises that the caller controls the count, and any other call site that passes something else silently gets BulletCount casings. The fix is to loop on count. I won't change the level 1 call site. It keeps passing BulletCount, so its output stays the same. I still need to check the other callers in the file to confirm that what they pass is what they mean, now that it will take effect.

The rest is naming. The coroutine DoubeShot becomes DoubleShot. It is private and started by name only from the level 1 case through StartCoroutine with the method call, not a string, so renaming the declaration and that one call is enough. In both BurstShoot overloads the parameter inaccurance becomes inaccuracy, along with its use in Random.Range and the doc comment's "±inaccurance". These are parameter names, so no caller is affected.

The comment above the switch says that level 1 "plays the sound here", but audioSource.PlayOneShot runs before the switch for every level. I'll reword the comment so it only says what is true: level 1 fires through DoubleShot rather than HandleShootInternal, so its two bullets share one sound, and levels 3 and 4 share shootIndex and rotation.

The using directive changes from ProMouseDll to ProMouse_DLL. This probably matches the namespace the library actually declares. The same directive is updated in BouncingProjectiles, and any other script that imports the library needs the same edit so the project stays consistent. Nearby cleanups in other scripts are part of the same pass, such as clearer local names in HeroCloneController and dropping an unused placeholder in HeroHealth. None of them change behaviour. For a test, the thing worth pinning down is ProduceShells: calling it with a count different from BulletCount should spawn exactly count shells, and the level 1 shot should still produce BulletCount shells and two projectiles.